In the Paytronix loyalty code, the loop that builds reward point binders uses numbered, meaningless local names (list2, expirationDate2). The names make the code harder to read and review. The locals should get plain, readable names, and behaviour should stay exactly the same.

For each rewardPoint, the loop currently builds a List<ExpirationDateQuantity> called list2. It fills the list by looping over reward.expirationDates with a variable called expirationDate2. It then adds a PointBinder with the reward's pointName, its points, that list, and the wallet scale from GetWalletScale. The numeric suffixes don't tell the reader anything. I can't tell why they are there, and I don't see a conflicting name in the loop body that would force them. Renaming them to list and expirationDate makes the loop clearer. A related file has the same kind of cleanup, where item1 becomes walletItem.

This is a rename only. The PointBinder arguments, their order and the GetWalletScale call all stay the same. Before I rely on the build, I still need to confirm that no other local or field in this method is already called list or expirationDate. The loop variable's name matches its type name, expirationDate, which C# allows, but I should make sure it compiles cleanly. No new tests are needed. Existing tests, if there are any, should still show that each reward's expiration quantities and wallet scale come through unchanged.